This data table class exposes more than its users need. The raw delimited strings behind prices and skills (price, skill id, skill base value and skill add value) are public, although only the parsed lists and prices mean anything to callers. A public static Reload entry point also exists that nothing should rely on. I want the public surface narrowed to the parsed data and the normal load path, with loaded values unchanged.

Right now Reset builds m_SkillList, m_SkillBaseList and m_SkillAddList by splitting strings on "#", and ExtractPrice splits a price string into m_PriceFloats as BigInteger values. Both read those strings through public getters (priceParam, skillId, skillBaseVal, skillAddVal) that only return the private fields. Those getters are the only reason the raw text is public. Keeping them lets code outside the class split the strings its own way and drift from what Reset produces. I will make Reset and ExtractPrice read m_PriceParam, m_SkillId, m_SkillBaseVal and m_SkillAddVal directly, then drop the four getters. The static Reload only forwards to Parse, which adds each row with m_DataCache.Add. Unless Parse clears the cache first, which I still need to check, a second call would probably run into duplicate keys. I'd rather remove Reload than keep an entry point that suggests reloading is supported.

Behaviour should not change. An empty or null price string still leaves m_PriceFloats untouched, and the split separators stay "#". Before deleting the getters I need to search the project for any readers of these property names on this type, and for any caller of Reload. Other tables have members with similar names, so the search has to be scoped to this type. A test should load a row and check that the skill lists and parsed prices after Reset match the source strings, including a row with an empty price.